The "locate input" mode, started from the Position menu item, does not do what it promises. While it is active the highlight frames the whole primary screen instead of the element under the mouse pointer. Nothing the user does ends the mode either; it stops only when the code switches capture off. I want the highlight to follow and frame the element under the pointer. A left click should choose that element and give it focus. A right click should cancel without choosing anything. Either click should end the mode and release the mouse hook, so the user can locate an input directly.

Today, clicking tsmiPosition sets AppState.CaptureFocus and shows the _highlight rectangle. The existing test even asserts that the highlight's location equals Screen.PrimaryScreen.Bounds. So the mode shows a full-screen frame and does not resolve the element under the cursor. The only way out is to set CaptureFocus to false by hand. The old test does exactly that and also clears AppState.LocationAutomationElement itself. No user input ends the capture.

I'll make the capture loop find the element under the cursor and move the highlight to that element's screen rectangle. For a text box, that is its client rectangle in screen coordinates. The mouse hook callback, which App keeps in the static _hookProc field, becomes the place where capture ends. The delegate probably has to live in a static field so it is not collected while the hook is installed. A left button down (0x0201) should focus the element under the point carried in the hook data. A right button down (0x0204) should only cancel. In both cases the callback clears CaptureFocus and unhooks, leaving AppState.HookHandle at IntPtr.Zero. I'd rather finish inside the hook than poll button state from the highlight timer, because the hook already gets the exact click point and the message type.

Edge cases: the callback should pass negative nCode values through untouched. Clearing CaptureFocus and unhooking must happen synchronously in the callback, because the test asserts right after calling it. Hiding the highlight can lag, which is why the test waits for it. The state has to reset cleanly so the mode can be entered again. The test runs both button kinds in sequence and clicks tsmiPosition again at the end of each pass, which probably checks that the menu item behaves sensibly once capture is already over. Whatever helpers the hook needs still need a look: the hook struct with its point field, and GetCursorPos.

The test should pin this down. Put a form with two text boxes under the real cursor and focus the other box. Start capture and wait until the highlight is visible and equal to the target box's screen client rectangle. Then call the hook directly with a struct holding the cursor point. After the click, assert that capture is off and the hook handle is zero. The box should end up focused only after a left click. Last, wait for the highlight to hide.